The plugin UI folder test still expects the host programs under the old folder names "002_PelterixEmbeddedTestBenchClient" and "011_ETB". Those projects now use namespaced names, so the test looks in the wrong places and fails or checks nothing. It should check the Plugins output of the renamed client and test runner projects.

The test in PluginUiFolderTests starts from AppContext.BaseDirectory and climbs five parents to reach the repository root. For each host program and each plugin (Digistant, KeySight, Python, SamplePlugin) it builds the path root/program/bin/<configuration>/net10.0-windows/Plugins/<name>. The program names are hard-coded as "002_PelterixEmbeddedTestBenchClient" and "011_ETB". Those directories are probably gone now that the projects are renamed to "Pelterix.EmbeddedTestBench.Client" and "Pelterix.EmbeddedTestBench.TestRunner", so the test points at paths that no longer exist.

The simplest fix is to swap the two literals for the new folder names and leave the rest of the path logic as it is. The parent-walk assumes the test project still sits two levels under the root (the comment says tests/<project>/bin/<Configuration>/net10.0/). That assumption is worth checking if the test project itself was moved or renamed too. The other renamed files (the solution, project references, and any build step that copies plugins into each host's Plugins folder) need to agree with these names. The test should still require every plugin folder to exist under both hosts' net10.0-windows output.